The purge tool reports success even when the database refuses its work. If the final order delete fails, the purge still counts as done. The document purge removes folders on disk for rows that are still in the database. The orphaned-folder sweep carries on when it cannot read the Document table. The completed-order archiving ignores failed per-portal updates. Each of these steps should report failure through the tool's exit code whenever its database work fails. The document steps must leave folders alone in that case, so files are never lost for rows that still exist.

DeleteOrders copies tracking rows to the archive, then runs one batch that fills #TempTable and deletes OrderStatusTracking, OrderDetail and [Order] rows. The result of that NonQuery is thrown away. The method already returns false when the archive copy or the date text fails, so a refused delete of the orders looks like success. The fix is to return false when that NonQuery returns false. I'll reword the summary to match and leave its remark about the first batch as it is.

DeleteDocuments is the one that actually does harm. For each of its two sets, it reads the DocumentIDs with GetGuidList, deletes the rows with NonQuery, and then deletes a folder for each id. Neither the read nor the delete is checked. GetGuidList probably returns null on failure, so returnList.Count would throw. Worse, if the delete is refused, the loop still removes the folders of documents that remain in the table. I want to return false right after a null list and right after a failed NonQuery, before any folder loop runs. The id list has to be read before the delete, because the rows are gone afterwards. So the order stays read, delete, then folders, with a check between each step. If the first set succeeds and the second fails, the first set's folders are already gone. That is fine, because those rows really were deleted. The summary should say that false comes before that set's folders are touched.

Orphaned reads every DocumentId and then deletes any GUID-named folder under DocumentsPath that is not in the list. If the read fails and the list is null, the loop will probably throw. Even if it didn't, every GUID folder could count as orphaned. Returning false straight after a null list, before Directory.GetDirectories is walked, means nothing is deleted. The summary's claim that it always returns true has to go.

In the completed-order step, the reader walks the portals and runs one UPDATE per portal, and it returns true at the end whatever those updates return. An early return inside the reader loop would skip the remaining portals, even though each portal's update stands on its own. I'll keep a flag set to true before the try, and AND each NonQuery result into it so every portal is still attempted. The method then returns the flag instead of true. The catch path already returns false and stays as it is.

All of this depends on NonQuery returning false when a statement fails and GetGuidList returning null when a read fails. The checks assume that, and I still need to confirm both helpers behave this way. The callers then need to turn a false from these methods into a failing exit code. That probably happens already, since the date-text failures already rely on it, but it is worth a look.

For tests, the harness needs a way to make the database refuse a single delete, the way a constraint would. A BEFORE DELETE trigger that raises an abort on one id does that. The tests should pin down four cases:
- For orders, refusing the delete of an old [Order] row must give the Failed exit code.
- For documents, refusing the library-less document, and separately the old one, must both fail the run and leave that document's folder on disk.
- For orphaned folders, dropping the Document table must fail the run and leave a GUID folder in place.